The report wizard's style page cannot be opened yet. Its class declares all the controls it needs: the view radio buttons, the title and summary section check boxes, the date and page-number combos, and the title, field and label font rows. But nothing ever creates those controls, so the page can't be built and shown when the wizard steps onto it. The same is true of the wizard's other pages. The style page should come up with its controls created and laid out in one consistent arrangement, and then run its usual setup, so that BuildReport and the rest of the page logic have real controls to work with.

Right now rpwStyleTab has protected fields for each control (oDCOptionsGroup, oCCTableViewBtn, oCCFormViewBtn, oDCTitleSectionBtn, the date and page-number combos, the three font edit/button pairs and so on) plus the existing BuildReport override. No constructor ever instantiates any of them. Any code that touches them, such as BuildReport or PostInit logic that fills the combos or reads the font edits, would hit nulls. The page needs a constructor that takes the wizard's arguments, passes them on to the base class, creates every control, and then calls PostInit.

The sibling pages (rpwPageTab, rpwLabelTab, rpwSortingTab, rpwFieldsTab, rpwCrossTab) are getting the same treatment, so I'll follow their shape. The constructor is params Vulcan.__Usual[] args forwarded to base. Each control is built from _Ctl(id, x, y, w, h), with IDs counted up from 100. The last step is PostInit(oParent, Vulcan.__Usual._NIL). _Ctl presumably packs the owner, ID, point and dimension into the argument array. The first radio button of a group is the exception. It is built from an explicit array that carries RADIO_GROUP_STYLE, so that the table-view/form-view pair forms its own group. I'll do it that way and won't add a separate group object, which none of the siblings use.

For layout, the options group box spans x 10..510 at the top. It holds the two view buttons side by side, the section check boxes under them, the title-text check box, and then the date and page-number text/combo pairs. Combo heights are 150 so their drop-down lists have room. The font group box sits below it at y 170 with three rows. Each row is a label, an edit of width 320 and a 30-wide speed button at x 470, so the button still falls inside the 500-wide box. PageNoFieldText is a field name that doesn't follow the oDC prefix. I'll use it as it is declared and not rename it.

PostInit must run after every control exists, because it probably fills the combos and reads the font fields. A test should construct the page through the wizard. It should check that every field is non-null, that the two view buttons act as one exclusive pair, and that the date and page-number combos get their entries from PostInit.